If the player leaves the game and comes back repeatedly while Kai is still typing a chat reply, the reply can be posted more than once. Each reply should appear exactly once, however often the player pauses and returns, so the chat stays coherent.

Right now, when the game comes back from a pause, PauseBackCheck calls ResetCoroutines and then CheckVoiceTime. The voice timers from before the pause are probably never released, so every return starts a fresh typing wait for the pending reply. When those waits finish, Kai's line is posted again, once for each extra wait. I'll swap ResetCoroutines for a pause-specific reset, PauseResetCoroutines, which stops the old waits together with the voice timers. Then I'll call talkwindowVoice.StartCotoutuneDone for each entry in SelfData.GetIdolTalk to release the timers, so CheckVoiceTime and each chat as it loads start exactly one of them again. The hard case is many returns in a row during a single typing delay.

The test opens the chat and answers. It then pauses 32 times, each pause lasting a quarter second, waits 12 and shows the chat. In the log after the last "> show", the "Do you like the sea?" text label should appear exactly once.